The scenario-building code that writes the m_status word for the Mode S frames (SLS interrogation, Mode C transmission, ES broadcast, DF16, a-select and roll-call indicators) is full of redundant casts. Every bit mask is assigned as `(ushort)64`, `(ushort)(2048)` and so on, and the control-field argument to the Waypoint constructor is wrapped in an extra `(ushort)(...)`. The noise hides the bit logic that reviewers need to check. I want this file tidied so the masks read as plain values, with exactly the same status words, bytes and Waypoint arguments produced as today.

The code builds `status` by repeating one pattern for each frame. It sets `address` to a single-bit mask, then sets or clears that bit with `(ushort)((status & ~address) | address)` or `(ushort)(status & ~address)`. The a-select and roll-call bits are written from columns 11 and 12 of the UF0 row, shifted by 9 and 10. Each mask assignment carries a `(ushort)` cast, sometimes with extra parentheses, on values like 8, 64, 128, 256, 512, 1024 and 2048. The Waypoint calls for the SLS on and off frames also pass `(ushort)(8 | (ushort)Waypoint.eWMControlField.eces_SIList)`.

These casts do nothing. `address` is already the target type, and each literal is a constant int within the ushort range, so C# converts it implicitly. I can drop the cast on every such assignment without changing the value stored. The outer casts around the status expressions are different and must stay. `~address` and the `&`/`|` operations promote to int, so the outer `(ushort)(...)` is what brings the result back to ushort. The inner `(ushort)` on `System.Convert.ToUInt16(...) << 9` is not needed, because the outer cast truncates the same bits, but it stays too. I am leaving the shift semantics alone too, including the existing note that a column value of 2 would land on the next bit.

For the Waypoint argument, only the outer cast can go. `(ushort)Waypoint.eWMControlField.eces_SIList` is a constant expression, so `8 | (ushort)...` is a constant int. It converts implicitly to the parameter type as long as the value fits. I still need to check the constructor's parameter type and confirm the enum member's value is small enough. If either assumption is wrong, the compiler will reject the call rather than silently change it, which is the failure mode I want. The inner enum cast stays because `|` between an int and an enum would not compile.

I considered going further and naming the masks as constants, or folding the set/clear pattern into a helper. That would change more lines than the goal needs and would make equivalence harder to review. A pure cast removal keeps each line recognisably the same. Several Waypoint lines in the second scenario block are indented with tabs while their new versions use spaces. I am normalising those lines as I touch them, which is whitespace only.

The same kind of cleanup is going on in other files: the `((byte)(1))` and `((short)(1))` arguments, the ComboBox re-casts on senders, and the `(int)` and `(TPGEScenario)` casts around GetINumber and UpdateIntruderData. Those follow the same rule and do not change what this file needs. Nothing outside this file depends on the textual form of these lines.

A test should pin down the bytes, not the syntax. For each frame type, given a starting status and a UF0 row, it should assert the resulting `status` value and the `BitConverter.GetBytes(status)` output added to dataBDS. It should also assert the control-field value handed to Waypoint for the SLS on and off frames. Comparing these against values captured before the edit, for column 11 and 12 values of 0 and 1, shows that the tidy-up is behaviour-neutral.